In LoadTijdsloten, the season and time-slot collections are first copied into single-use locals and only then looped over. This makes the nested loop harder to read than it needs to be. Tidy it up without changing what ends up in the list or which slot becomes current.

LoadTijdsloten walks every CSeizoen in CGlobals.ManagementTool.Seizoenen and every CTijdslot in each season's TijdSloten. It adds each slot to seizoensLijst.Items and keeps the last one in huidigTijdslot. The locals beschikbareSeizoencodes and tijdslottenCollection are each read once, only to feed a foreach, so they add lines and names without meaning. I want to iterate the properties directly. I keep huidigTijdslot because the comment and the later code rely on it ending as the very last slot, or null when no season has slots.

The one thing to be careful about is that Seizoenen and TijdSloten are now read at the same moment as before, once per loop. Each property access happens once either way, so order and count are unchanged. The existing try block still wraps the loop. A check should confirm that the list contents and the final huidigTijdslot are the same, including when there are no seasons or a season has no slots.